Loading a process phase can fail on the "Tipo" value, which is probably missing or null in the row the catalog reads, even though nothing seems to need it. Phases should load reliably with just their name, final flag and read-only flag.

Today the phase loader fills Nombre, EsFinal and FormularioXParaLaFaseEnSoloLectura from the first row of T, using ToString and CBool. It then assigns Tipo straight from T.Rows(0)("Tipo") with no conversion or null check. If that column is absent from the query, or holds DBNull, the assignment throws and the whole load fails. That happens even though the other three values are fine. I could guard it with an IsDBNull check, or make sure the query always returns the column. But I don't believe anything actually reads cCatalogProcesoFase.Tipo, so the simpler fix is to drop the public field and its assignment together.

Before doing that, I still need to search the project for any reference to Tipo on a phase object. A build will flag any leftover use, since the field will no longer exist. A test should load a phase whose row lacks a usable Tipo. It should confirm the loader returns True and that Nombre, EsFinal and the read-only flag come through unchanged.